The FORA P30 Plus blood-pressure monitor paired through PC-Link is looked up under an old wearable type and old metric names. On disconnect, the bound monitor is probably not found, so its state is never updated. The PC-Link code should use the wearable types and metric names the project uses now, so this monitor is found when it disconnects.

Today the disconnect branch in PCLinkConnectedListener looks up the monitor with WearableHelper.GetWearableFromList(WearableTypeEnum.PCLinkTensiometerP30Plus). The device class now scans under WearableTypeEnum.FORATENSIOMETER, and the connect path in the handler is moving to that same value. So the disconnect lookup would probably search under a type the bound monitor no longer carries. The null check there would then quietly skip the disconnect update. The fix is to look up FORATENSIOMETER in the disconnect branch, matching connect and scan. I am keeping the existing null check. It still covers a disconnect when no monitor of this type is in the list.

The same renaming runs through the other files. The handler moves its metrics from FirstPairValue, SecondPairValue and HeartRate to SYSBLOPRE, DIABLOPRE and HEARTRATE. The telteTia scale and glucometer move to TELTETIASCALE and TELTETIAGLUCOMETER. I still need to search the rest of the project for any remaining uses of the old enum members. A test should connect and then disconnect a bound P30 Plus. It should check that the model found under FORATENSIOMETER is the one the disconnect branch updates.